Trophies worn as disguises are never scaled down to the part that sits under their attach point. Their size is always taken from the whole prefab, so large trophies look far too big. Wearing a trophy should scale it to its attach part's share of the prefab.

GroundRatio takes the extent of the whole prefab and the extent of the part under its attach point. It returns 1 when either extent is close to zero, and it treats ratios of 0.95 or more as 1. The trouble is that it divides full by worn. The part under the attach point is normally smaller than the whole prefab, so that quotient is almost always 1 or more. It then counts as 1, and no trophy is ever shrunk. A ratio below 1 only appears in the odd case where the attach part is larger than the prefab, which is the one case that should not shrink anything. The comment above the method describes the same inverted comparison.

I could flip the threshold to look for ratios above about 1.05, or invert the value where it is used. But the rest of the method, and probably its callers, already expects a ratio of 1 or less. So I compute worn / full and fix the comment to match. The zero guard and the 0.95 cutoff stay as they are. A test should give a trophy prefab a mesh with known bounds, wear it, and check that the reported size reflects the attach part's share of the prefab rather than the full prefab.